A points store's 2D tree goes stale once it has been read. After reading PointsTwoDTree on a PointsStore or MultiPointsStore, points added later never show up in its radial searches. The tree should always reflect every point in the store, whenever it is first read, so that searches do not silently miss data.

PointsStore and MultiPointsStore probably build PointsTwoDTree lazily on first access and keep it. AddPointXYZPoint and AddPointMultiXYZPoint then append to the underlying list without touching the cached tree, so later points are invisible to RadialSearch. I could rebuild the tree on every read, but that makes repeated searches expensive. Inserting each new point into the existing tree would need the tree type to support insertion, which I still need to check. The simplest fix is for the add methods to drop the cached tree so the next read rebuilds it from all points. Any other method that changes the point list probably needs the same treatment, and I should look for those.

The test should pin down the exact order that fails today. Add a point at (0,0), read the tree and confirm that a radius-1 search at (10,10) is empty. Then add a point at (10,10) with Z of 5 and search again. For PointsStore the result should be just 5.0. For MultiPointsStore it should be a single point whose Z[0] is 5.